The encoded zoom driver's current-zoom state goes stale once a motor move finishes: listeners learn the new position, but the driver itself still reports the old zoom. Separately, the calibration file stays open after it is loaded. Both should be fixed so the reported zoom is correct and the file is released.

Right now OnMoveComplete builds a GpiEncodedZoomPosition from encodedZoom.ActualPosition and raises OnZoomPositionChanged with it. It never touches currentZoom, so anything reading the driver's current zoom after a move sees whatever was there before. The simplest fix is to look the zoom up in masterZoomList with FindByMotorPosition, using the position's MotorPosition, and store it in currentZoom before raising the event. Doing it first means handlers that query the driver inside the event already see the new value. I still need to check what FindByMotorPosition returns when the motor lands between listed positions. It may return null or the nearest entry, and currentZoom's consumers have to handle that.

In the calibration loader, the FileStream is opened and never closed. That keeps a handle on the configuration file for the life of the process, or until finalization. Wrapping it in a using block around xml.Load releases it as soon as parsing ends. The later SelectSingleNode calls work on the in-memory document, so they don't need the stream. Tests should confirm the current zoom matches the reported position after a move completes, and that the calibration file can be opened exclusively right after loading.